Two audio problems need fixing. When music is started at a chosen volume, the new track should settle at that volume once the crossfade is done. A sound effect played with a delay should stay alive for its delay, its clip length and the usual half second, so delayed effects are not cut off or destroyed before they finish.

The manager's lifetimes and fades probably don't account for two of their inputs. A delayed PlayEffect most likely schedules its cleanup from the moment it is called, using only the clip length plus half a second, so the delay eats into the time the clip has to play. For music, the fade-in of the incoming track probably ramps towards a fixed target instead of the volume the caller asked for. I'd rather pass the requested volume into the fade's target and add the delay to the effect's lifetime than clamp or reset the volume after the fade, which would cause a visible jump.

With a zero delay, effects should behave as they do now. The outgoing track's fade, still about 0.5 after 25 frames, must stay as it is. The test should pin that the new track ends at exactly 0.5 once the old one is gone. It should also check that an effect with a 2 second delay is still playing after 2.5 seconds and has been destroyed 0.6 seconds later.